When filtering routes by route date, the upper bound is inclusive, so a route timed exactly at midnight on the day after the chosen end date still shows up. The filter should cover exactly the start day through the whole end day and nothing beyond.

When chkRouteDate is checked, the filter now appends "RouteDate BETWEEN start AND end+1 day". The one-day shift exists so routes timed later on the end day still match, but BETWEEN includes both ends. A route stamped at 00:00 on the following day therefore also matches. The fix is a half-open range: RouteDate >= start AND RouteDate < end+1 day. That keeps the existing shift and its comment about month rollover, and drops only the exact midnight boundary. Changing the shift to something like end at 23:59:59 would be fragile with fractional seconds.

Here the condition is only ever joined with AND into sbWhereClause, so the extra AND needs no parentheses. The delivery/return filter elsewhere joins two ranges with OR, so it needs its ranges grouped and is being updated the same way. A test should check that a row at midnight on the day after the end date is excluded. It should also check that a row late on the end day and a row at midnight on the start day are included.